When a value is renamed, every formula that mentions the old keyname also gets its text rewritten inside longer keynames that merely start with it. For example, renaming i_Production mangles i_ProductionCost. Renaming should change only whole keyname references, so that other values' formulas stay correct.

The rename path in applyNewTitleAndKeynameToMathFunctions asks SDTargetValue.referencesKeyname whether a formula really mentions the old keyname. referencesKeyname checks the neighbouring characters, so that guard is right. The rewrite after it is a plain string Replace, though, and that catches every substring match. Renaming i_Production to i_Income therefore turns "i_Production - i_ProductionCost" into "i_Income - i_IncomeCost". The same flaw is in the loop that rewrites a stock's StartValueEquation through assignStartValue.

I'll add a static replaceKeyname to SDTargetValue. It walks the formula's occurrences and swaps only those that have no identifier character on either side. I reuse isIdentifierAt, which also treats '#' as part of an identifier. That keeps the replace and referencesKeyname agreeing on what counts as a reference, which a regex would not. Both call sites then go through it.

A test should rename "Sales Revenue" twice, first to "Production" and then to "Income". It should then check that Net Profit reads "i_Income - i_ProductionCost".